Failures during the add-in's workflows are mishandled. When Start is clicked with a shape or chart selected instead of cells, the error message appears, but Start then stays locked until something else resets it. A search that fails on a bad range is swallowed: no message appears, and the progress and results windows carry on as if the search had worked. Errors while loading results or applying changes also vanish without a word. The user should see every such error, no empty results window should appear after a failed search, and Start should become usable again afterwards.

SearchBtn_Click sets the static isWizardRunning before the wizard is built. It then casts ExcelApp.Selection to Excel.Range, and that cast throws when a shape is selected. The catch shows a MessageBox but never clears the flag, so every later Start returns at once. The fix is to clear the flag in that catch. I prefer that to clearing it in the finally block, because a successful start has to keep it set until the wizard run ends. In SearchStrRange the catch shows the message only when debug is set, and debug is hardcoded false, so nothing is shown and nothing is thrown. doSearch then goes on to results.loadList() and results.Show(), whose own catch also swallows errors. The apply action's runAction has the same empty catch.

I will rethrow from SearchStrRange so that doSearch sees the failure, shows it once, and skips the results window. I also need to confirm that doSearch catches the exception and leaves the progress dialog open, so the user can close it with its button. Closing it should free Start. The empty catches in the results path and in runAction will show the exception instead. While in this code, the progress Refresh compares ts.Seconds, which is only the 0–59 part of the gap, so I will use TotalSeconds and always redraw once pos reaches max. The icon bitmaps should also be disposed after they are converted to pictures.

The tests pin down two cases. First, a range whose second area repeats a cell of the first makes the comparer fail: exactly one message appears, no ResultsDialog is visible, and after pressing the progress dialog's button isWizardRunning is false. Second, a non-Range selection gives one message and leaves isWizardRunning false, next to the existing no-workbook case.